The compass HUD no longer builds, because the sprite drawing helper now returns a differently named draw command type. Two places still store the result of DrawSpriteNormalized under the old type: the background strip drawing and the waypoint arrow drawing. The compass should compile again and draw exactly as it did before, with the same source rectangles, colours, depth, orientation and pivot.

The compass draws its background strips and the waypoint arrow by calling m_draw.DrawSpriteNormalized and then chaining SourceRectangle, Color, Depth, RightVector and Origin on the returned object. Both call sites put that result in a MySpriteDraw local. The drawing layer now returns MyDrawTextureCommand, so those declarations no longer match. The smallest fix is to change the declared type of the two locals to MyDrawTextureCommand. I'm keeping an explicit type rather than switching to var so the declarations stay consistent with the rest of the file.

I still need to confirm that MyDrawTextureCommand exposes the same fluent methods with the same signatures. This matters most for RightVector and Origin on the arrow, since the mirroring depends on flipping the right vector around a centred pivot. I also need to check whether the chained calls change a shared command object or return a copy. If the type is a struct, the separate Depth call after the first chain may no longer take effect.

The zero-size rectangle early return stays as it is. Other callers of DrawSpriteNormalized in the project probably need the same type change. A visual or snapshot test should confirm that the strips and the arrow, both inverted and not inverted, still render at the same positions, colours and depths.